The language-table classes create every label, grid header and combo entry with a bare number as the font choice: 0 for ordinary text and 1 for the big title labels such as "Audio input unit" or "System manager". A reader cannot tell from these constructor calls what 0 or 1 means, and a typo would silently pick the wrong font. I want every default text and every out-of-range fallback entry to state its font set by name, with the screens looking exactly as they do now.

Right now each language class builds its default entries with calls like new LangInfo("Function key", 0) or new LangInfo("Audio input unit", 1). The second argument ends up as the entry's FontNo, which selects one of the configured font sets when the text is drawn. In this class the only non-zero value is on lblTitle; everything else, from the gBox captions to the m_GridAI column headers, the m_cmbType, m_cmbPAD, m_cmbOFFON and m_cmbMix choices, uses 0. The same pattern runs through the system manager, history and amplifier-related language classes, and probably through the other language classes too.

The problem is readability and safety, not behaviour. A literal 0 or 1 carries no meaning at the call site, and since the parameter is a plain number nothing stops someone from passing a value that matches no font set. I plan to replace the literals with named members, LangFontSet.Default for 0 and LangFontSet.Header1 for 1, so the intent reads directly and the constructor calls become self-describing.

I could leave the numbers and add a comment beside each call, but that repeats itself hundreds of times and drifts. A local constant per class would fix readability in one file but not across the set of language classes that share LangInfo. A single shared set of names used everywhere LangInfo is constructed is the cleanest option. Whether LangFontSet is an enum or a class of integer constants matters for the LangInfo constructor: if it is an enum, the constructor signature, or an overload, has to accept it, and code that reads FontNo back as a number, including the path where a language file entry supplies its own font number and SetLang overwrites Text and FontNo, needs a look so the file format does not change. Either way the underlying values must stay 0 and 1 so existing language files and any font lookup by index keep working.

The out-of-range getters deserve attention. get_GridAI, get_cmbType, get_cmbPAD, get_cmbOFFON and the cmbMix indexer each return a fresh new LangInfo("", 0) when the index is outside the array. That object is not stored, so it is harmless, but it should use the default name too, so that no bare 0 is left in these classes. The bounds checks themselves stay exactly as they are; I am not touching the 0 <= idx && idx < Length conditions or the array sizes, since language files address slots by position.

This has to be done consistently in every language class that constructs LangInfo, not only this one: the system manager class with its event list, EV mix and EV times combos, the history class, the class with get_GridAO, get_AmpModel, get_ATT and similar accessors, and any others that still pass a literal. I should search the project for remaining new LangInfo calls with a numeric second argument after the edit.

A test should confirm that the named values equal the old numbers, that lblTitle still gets the header font set and an ordinary label such as lblFKey the default one, and that an out-of-range index passed to get_GridAI or the cmbMix indexer still returns an empty text with the default font rather than throwing. Loading an existing language file and checking that a translated entry keeps its font number would pin down that nothing in the file handling shifted.